The compliance module saves each hand-taken calibration check as a measurement of its own, but the check's data does not reliably come back. The check is written out as a separate protocol file and read back from that file. It should instead be kept with the measurement row, in its Protocol column, and read from there. That way a check survives reopening the database and can be edited again without a stray file.

Today, saving a check builds a FieldList that already carries the XML in its "Protocol" field, yet it also passes the same XML as the second argument of Measurement.Insert. That argument probably makes Insert write a protocol file. Loading ignores the column entirely. It asks GetProtocolFileName for the check's ID and parses the file only if File.Exists. So the check's readings depend on a file beside the database rather than on the row. If that file is absent, the check silently starts empty. The column already holds the XML, so I am making it the single source. Insert gets null for the protocol file. Loading calls GetMeasurementDetails on the linked check ID and parses "Protocol" only when it is non-empty. An unlinked check (empty ID) or a row with an empty Protocol column still leaves the data at its defaults. The class summary needs rewording to say the XML lives in the Protocol column.

The tests must follow suit. InsertCheck should store the XML only through the field and pass null to Insert, so it matches what the module writes. The round-trip test should start the window on a database freshly opened through env.OpenDatabase(), not the handle it just wrote with. Then the test pins that "Compliance.PreCheck.SpanTestMeasuredNO" reads back as "98.0" from persisted data.